In a fishing room two activity entries don't work. Tapping the egg entry on the table asks for the hatch state, but the hatch window never opens when that state arrives, so players can't reach their pits from inside a game. The pearl gift button doesn't show up with the room either, so a finished pearl task can't be claimed while playing. Both should behave in a room as they do in the lobby. The window should show the server's pits, and the pearl reward should be paid and shown, with the next task starting. The end-to-end tests should cover both flows.

Today the egg entry in a room is a `GameEffectEggDrop` placed on the table by `HatchView`. A tap sends the request for the hatch state and sets `Hatch.Instance.isShowWindow`. Nothing in the room reacts when "hatch_total_info" comes back, so the window never opens. The pearl gift button has a similar gap. It only refreshes on the lobby countdown and activity-update events. When "ZHENZHU_UPDATE_DOCK" arrives during a game, nothing calls `Show()`.

I'd rather fix the egg entry on the table's own overlay than have the entry open `hatch_main` straight away. `HatchView` listens for "hatch_total_info" while it is enabled and, only when `isShowWindow` is set, clears the flag and then opens `hatch_main`. That keeps the window from popping up on every state update and makes sure it opens with the server's data rather than stale data. For the pearl button, a listener on "ZHENZHU_UPDATE_DOCK" that shows the button only when `Game.playing` and `PearlGiftData.inst.isShowDock` are both true covers the in-game case without changing lobby behaviour. Both listeners have to come off again in `OnDisable`.

For the tests, I enter the room with `Logic.EnterRoom(28001)`, the same way the lobby's room buttons do, and wait until `Game.playing` is true and the entry object exists. Clicking it needs a hierarchy path, so I add a small recursive `Path` helper. For the egg test, the server gets a pit that started 2000 s ago with 1800 s to run. The test then pins that the pit's label reads "可孵化", that `star3` is active, and that `isShowWindow` has been cleared. For the pearl test, I reset `PearlGiftData.inst` so an earlier test can't leak state in, and give the user 10 pearls. I wait for both the button and the task info, then check that the requirement is 10. After clicking `progress_bg/img_icon_bg`, the test checks that `reward_5` shows "20000", that the server has moved to task 2 with 0 pearls, and that the client now shows a requirement of 20.

While touching this file I want to make the hatching-pit test less fragile. At 125 s left it expects the label to start with "00:02:0". That only holds while 120 to 129 s remain, so a few seconds of drift between setup and the check flips it. I'll start pit 2 at now − 1050 with 1200 s, which leaves about 150 s. The check loosens to "00:02:", which gives roughly 30 s of margin each way. The speed-up cost stays 150/60+1 = 3 diamonds in integer terms, so the shop prompt with 2 diamonds still applies. I'll update the summary comment to match.

The wheel tests also need attention. The lucky wheel now appears to depend on an open flag on the fake server user. The three wheel tests must state `WheelOpen = true`, or the shop route and the jackpot shown at login probably won't appear. I still need to check that flag's default in the server fixture.

Edge cases: if the hatch state arrives while `HatchView` is disabled, nothing opens, and I think that is right outside a room. A second "hatch_total_info" must not reopen the window, and clearing the flag handles that. For the pearl button, a dock update that arrives in the lobby must not show it through the in-game path, which is why `ShowInGame` checks `Game.playing`.